When ungrouping, the undo record for each group takes its name and pivot through temporary copies made before the group is emptied, but takes its rotation directly afterwards. Make the three reads consistent and explain in the comment why reading after emptying is valid.

Today, in the loop over `groupes`, I copy `gm.gameObject.name` and `gm.transform.position` into locals before calling `sortirDuGroupe(gm)`. Then I assign them to the `Actions` returned by `enregistrer(Actions.TypeAction._Degrouper, ...)`. Yet `ac.rotation` already reads `gm.mRotationGrp` after that call. If the group were gone by then, the rotation read would break too. So the locals guard against nothing. The group object is probably destroyed only at the end of the frame, so its name and transform are still readable after its children are taken out. I'll drop the locals, read all three values after the call, and say so in the comment so no one adds the copies back.

One thing I still need to check in `sortirDuGroupe`: it must not move or rename the group's own transform, or the recorded pivot would change. Reparenting the children should leave the parent's position alone. A test should ungroup a rotated, moved group, undo it, and check that the group comes back with the same name, pivot and rotation.